The catalogue listing methods take an "include inactive" boolean, so callers must write a negative to get the common case of active records only, and each call reads backwards. The parameter should instead state directly whether only active records are wanted, with every call site keeping its current behaviour.

EmpleadosService.Listar and NominaConceptosService.Listar currently take incluirInactivos. The annual-adjustment form fills its employee lookup with incluirInactivos: false, and NominaAjusteAnualService uses the same call to find the employee, so someone who has left fails with "Empleado no encontrado." The payroll receipt screen passes true so that old receipts still show inactive employees and concepts. I am renaming the parameter to soloActivos and inverting its meaning. That makes positive "active only" the form callers ask for. It also means every caller has to have its boolean flipped, not just renamed.

Because the meaning inverts, a missed flip compiles silently if anyone calls positionally. Every caller therefore needs a look, and it is probably safest to keep named arguments. Here false becomes soloActivos: true. The receipt form's true calls become soloActivos: false, and its EsPercepcion dictionary call moves from false to true. The default value in the service signatures also needs checking so implicit callers do not change. A test should pin down that soloActivos: true excludes inactive rows and false includes them.